A fresh save now starts with the endless map locked, so the multiplayer tests no longer reach the LAN and WAN menus. The other player in those tests runs with its own empty save and hits the same lock. The tests should get past the lock the way a player does, by buying the map in the shop, and the other player should start with that same bought save. The guest's start button is now hidden instead of showing a refusal message, so the test that checks only the host can start must check for a hidden button.

Most multiplayer tests open the shop on this side and step through NextGroup to the map select, then press PressLanButton or PressWanButton. Several tests also start a Peer process first, with a script that goes to the map and hosts a room. The Peer gets GAME_DATA_DIR pointed at its own m_dataDir, so it starts from an empty save. Now that a new save has MapLocked set, neither side can reach the multiplayer menus. The change to BankMenusTests, which now asserts MapLocked is true instead of setting it, confirms that locked is the default.

For this side, I call Game.BuyMap right after Game.OpenShop in every test that goes to the map or the connect screen. That includes the search-timeout theory and the direct PressConnectToHost test. BuyMap goes through the shop's own purchase path, the same one a player uses, so the tests cover the real unlock instead of setting a field behind the shop's back. It also clears the captured output, so later checks on Game.Output do not pick up anything the purchase printed.

The Peer is the harder part. I could add buy steps to each peer script, but that would repeat the purchase in every script, and the peer's store would need the same test setup as this process. Instead, the Peer constructor creates m_dataDir and copies PlayerPrefs.txt from Application.persistentDataPath into it before starting the process. The peer then starts with exactly this game's save, map included. For that to work, the Peer has to be built after BuyMap, so in the LAN, locked-room, WAN and mission tests I move OpenShop and BuyMap ahead of the new Peer line. I need to check that the purchase writes PlayerPrefs.txt to disk straight away, not only on quit; if it does not, the copy would carry the locked map. The comment on the Peer class should also say its save is a copy of this game's.

A few edge cases need care. Directory.CreateDirectory is harmless if the folder already exists, but File.Copy without overwrite throws if the target file is there. That is fine only as long as m_dataDir is fresh for each Peer, which is worth a look at how the folder is named and cleaned up in Dispose. The copy also carries every other preference, such as names or difficulty. The peer scripts set the name and difficulty themselves, so that probably does not matter, but a test that reads a default from the peer could be thrown off by it.

The guest-start assertion needs its own change. The guest's start button is now hidden, so typing PressStartButton on the guest no longer sets ResultStr to "Only the host can start the game." Instead, the typed command is refused because the button is hidden. I assert that Game.Output contains "button hidden: PressStartButton refused" and keep the check that the loaded level is still Shop. The output buffer is cleared by BuyMap, so only what came after the purchase is in it, which keeps the check meaningful.

The tests should still pin down the multiplayer behaviour they did before: guest and host names on both sides, difficulty text, the case-insensitive password, the WAN server registration, and the eight-second "no game found" search. Now they do so from a bought map. Since each BuyMap asserts that MapLocked is false afterwards, a broken purchase path fails early with a clear cause rather than as a timeout waiting on the peer.